The paged fetch in the shop export can loop forever. An endpoint that already carries "start" refetches the same full page endlessly. A failed request after a full page also keeps paging. Both cases should stop cleanly, with errors still reported.

The do/while keeps fetching while count equals 100 and adds batchLimit to start each pass. When the caller's endpoint already contains "start", the offset is never written into newEndpoint. So every pass requests the same page, and a full page of 100 means the loop never ends. The comment claims this avoids refetching, but it does the opposite. The inner catch appends ex.Message to ErrMsg but leaves count at its previous value. After a full page, a failure, including DoRequest returning null, keeps the loop going, and repeated failures can keep it going indefinitely.

I'll set count to 0 in the catch so any error ends paging after it is recorded. I'll also make the while condition require that endpoint not contain "start", so such calls stop after one page. I'm choosing that over making the offset logic honour a caller-supplied start, because the caller evidently wants that exact page. Both comments need correcting. A test should check that a "start" endpoint returning 100 items is fetched exactly once, and that a failing request ends the loop with the error in ErrMsg.